The end-to-end test classes for quick games, modes and teams each keep their own copy of the same command-building helpers: pressing a button, pushing a stick, walking from the title screen to the menus, and reading window texts out of a look. The copies have already drifted apart in signature and in the exact menu route, so a change to the menus means fixing several files, and it is hard to tell which route is the right one. The quick game test also stops at "the team result window opened" without checking what it says. All the classes should share one definition of these steps, and the quick game test should confirm that the team results name the mode and a winner.

Today QuickGameTests defines private Axis, Press and Texts helpers and two string arrays, TO_CHARACTER_SELECTION and TO_MATCH. Between them they hold the whole route from the title screen through PlayLocal and QuickGame, two controllers joining and readying up, the sides popup, and the stick moves that set Dodgeball, a one minute limit and two CPU. TeamTests has its own copies of Axis and Press and its own full route. ModeTests has a Press and an Axis that only drive controller 0 and take a signed step count, plus its own ToMatch, Texts and IsNumber. The mode step constants live privately in ModeTests.

The real problem is that the menu route is written down three times. The game selection sequence appears once in QuickGameTests, inside TO_MATCH, and again word for word in the options step of the first test. ModeTests has the same walk with a difficulty offset in the middle. If the game selection screen gains an option, every copy has to be found and edited, and they already differ in form. So I am moving them into one static class, Commands, that every test class imports with using static. That way Press(1, "Action", 0.5f) and Texts(look, "HUDWindow") keep reading exactly as they do now at the call sites.

I could keep TO_MATCH as a hand-written array in the shared class and let each test copy the pieces it needs, but that just moves the duplication. Instead the shared class builds the route from named parts: ToLocalGame for the main menu, Ready for one or two controllers at the character selection, and PickGame for the game selection. PickGame takes the mode steps, how far to step the participants down (default one) and the difficulty steps, and it ends on the start button without pressing it. That ending matters for this file. The options step has to look at the GameSelectionWindow before anything starts, so it becomes Steps of the popup click, PickGame(DODGEBALL), and a look, with no hand-listed axes. For that to hold, PickGame with its defaults must do the same thing as the old inline sequence: one step down in participants, difficulty left at medium. The assertions that DODGEBALL and 1:00 appear in the window will catch it if it does not.

The Axis signature is an edge case. ModeTests used a signed step count for controller 0, and the shared version takes a controller, a value and a repeat count. A zero count gives no moves in both, but a negative count moves the stick the other way in the ModeTests version and gives no moves in the shared one. But a difficulty offset that can be either sign has to be turned into a value of plus or minus one and a count inside PickGame. ModeTests and TeamTests both switch to the shared helpers at the same time, and their ToMatch and ToTeamSelection need to be rebuilt on the shared parts.

For the new check, after the match I read the ResultWindow_Teams texts. I assert that the first one is "DODGEBALL" and pass the list to a shared AssertTeamWinner. That way the quick game test and the team mode tests judge a team result the same way, whichever team wins and whether or not it is a draw. Texts and the winner check go into the shared class, along with IsNumber if ModeTests still needs it.

I am also taking the TeamsWithEqualScoresDraw unit test on TeamScoreManager out of this class, since it is about team scoring rather than the quick game flow. Its checks on IsDraw, WinningTeam and GetTeamScore for TeamID.NONE still need a home, and I have to confirm that it exists in the team tests and is not simply lost.